The handlers that save the navigation-link flag, clear it and restore it name their local copy in different ways: blnLinkClicked in some, blnWasNaviLinkClicked in others. One consistent name that clearly ties the copy to gblnIsNaviLinkClicked would make this repeated pattern easier to read and to search for.

In this handler, when gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is set, the code copies BraneNo.gblnIsNaviLinkClicked into a local called blnLinkClicked. It then clears the global, does the save work guarded by blnErrFlag, and writes the copy back so the warning check further down still sees the original value. The same save, clear and restore dance appears in many sibling forms. Those forms call the local blnLinkClicked or blnWasNaviLinkClicked, which hides that they all do one thing.

I am renaming the local to blnNaviLinkClicked here and in the other handlers, since that name mirrors the global it shadows. A shared helper would also remove the duplication, but it would touch the control flow around the save calls, and a rename carries no risk. Behaviour must not change. Each declaration and its restore have to use the new name together, and the local must not clash with any existing name in scope. A build is enough to check this, and existing navigation and warning tests should still pass.